The hub's test fixture can sign and serve game releases from its stub server, but it cannot yet publish a signed oldschool feed, and tests cannot reach the stub server's address. Upcoming tests need both: one checks that a probe takes a newer signed feed and refuses an older one, and another points a channel's live board at the stub server. Both are needed before the feed and live-board behaviour can be tested end to end.

HubHome wraps a Scratch directory and a StubServer. It exposes Dir, the Registry, the installed Games and a Release helper, which signs a release with the channel's private key from the stubs' keys folder and writes it under Dir/server/channel. The server itself stays private, so a test cannot build URLs such as the oldschool feed or live.json against it. I will add a Url property that forwards server.Url. I will also add a Feed(revision, status, news) helper that builds the oldschool content JSON with a fixed tagline, slides and links, takes the news array as raw JSON, and writes it as oldschool/feed.bin. Tests can then publish one revision, probe, and then publish an older one.

For the signature I reuse Publish.Sign with oldschool.private.xml over hub::Channel.Signed(body), so the bytes are signed the way the hub checks them. Publish.Sign probably returns a signature header followed by the payload. I keep everything up to and including the first newline (byte 10) and append the raw body, so the feed is exactly the header plus the JSON. This assumes a newline is always present after the header, which I should confirm. A test should pin down that the newer revision is accepted and the older one is refused.